A negative start position in the integer conversion helper is treated as "don't cut", so a call like start -1 with count 3 parses the whole text instead of the first three characters. A negative start should instead cut from the beginning of the text. The sibling conversion method that follows the same range rules should behave the same way, so callers get consistent, predictable substrings.

Today `ConvertToInt(obj, start, count)` only takes a substring when `start >= 0` and `start <= source.Length`. A negative start fails that guard, so the count is ignored and the whole string is parsed. I want a negative start to mean position zero. The simplest way is to clamp `start` to 0 before the existing guard. Rewriting the guard would be messier, and the clamp keeps the other rules as they are: a start beyond the length still skips the cut, `count <= -1` still takes the rest of the text, and a count running past the end still makes `Substring` throw. The single-argument overload passes -1 for both values, which now becomes `Substring(0)`. That is still the whole text, so its result is unchanged, but its comment needs rewording. The comments above the range checks need updating too.

The later method near line 140 says it uses "the same range rules as ConvertToInt", so it gets the same clamp and comment. Tests should cover several cases. A negative start with a positive count should parse the leading characters. A negative start with count -1 should parse everything. A start past the length should still parse the whole text. A negative start whose count exceeds the length now throws, where it used to parse the whole text.